Several kernel storage paths misbehave near boundaries. Repacking a chain moves a block's contents but leaves the old block marked used, and misbehaves when the page has no free block. A chain string whose 4-byte length straddles two blocks is read or written wrong. Trimming a page and adding it back returns the old page's stale data. On a cache miss, the node cache can hand out a slot that is locked but not yet filled. All four should behave correctly and have regression tests.

Repack_Next copies the next block into the first free block of its page and repoints the chain, but never marks the old block free, so every repack leaks a block. It also copies even when Bitmap_LinearGetRealFirstFreeBlock returns 0. I'll free the old block with Bitmap_SetFreeBlock after the copy. When no block is free, I'll return early so new_next stays the old id, and update the summary to say so. The string helpers have a similar cause: they stage the length in MiniBuffer, but Chain_Read and Chain_Write use MiniBuffer themselves when moving to the next block. So a count that crosses a block edge gets overwritten. A fresh 4-byte buffer in both directions is simpler than reworking how the chain walkers use MiniBuffer.

Page_Trim flushes and shortens the file, but the cached copy of the last page stays loaded. Page_Extend then serves the old bytes. After the flush I'll look the page up with Cache_Try_GetPage, set Loaded to false, and move it to the back of Cache_LoadedPages so a re-added page is read from disk. The page count must still be greater than 1 for this to run. In NodesCache, the replacement test lets a locked, invalid slot replace a valid, unlocked candidate, because "invalid beats valid" is checked without regard to locking. Adding item.lockUsage to that clause makes locked slots lose there too.

The kernel test uses a small in-memory BlocksManager. One frees a spare chain, repacks, and checks both that the new next is the spare and that the old next is free. It then writes strings at offset 54, where the count straddles blocks, and at 130, past the chain's current end. It then writes a byte on page two, trims, extends, and expects 0. The cache test marks slot 2 locked and invalid and expects a miss to return slot 1. Why slot 1 rather than slot 0 probably depends on where the scan starts for key 5; I still need to check that.